At the title screen, the dungeon roamer is active as soon as the scene sets up its animator ("bob"), before any dungeon has started. Outside a dungeon it should sit inactive in its "Stop" state, the same state EndRoamer leaves it in, until StartRoamer wakes it for a run.

The scene setup adds an Animator to dungeonRoamer's GameObject and gives it the bob controller, whose Move=false state maps to "Stop". Nothing here deactivates the GameObject, so it stays active from setup onward. Between dungeons the roamer should look exactly as EndRoamer leaves it, which is inactive, and StartRoamer is what wakes it. I plan to call SetActive(false) right after the controller is assigned. I prefer this to changing the roamer's own startup code because the scene should build the same resting state EndRoamer produces. A possible edge case is anything that reads the roamer before StartRoamer runs; that probably needs a check.

The title test should let a few seconds pass and then assert three things: the GameObject is not activeSelf, the animator is still enabled, and the current clip is "Stop". The dungeon-run test also needs a separate look. Its new-game helper now gets a seed parameter, and the checkpoint run passes seed 13 so that a fight comes before the second checkpoint.